Across the terminal forms, the stock detail-tracking mode (`sto_detay_takip`) is checked against bare numbers 1, 2 and 3. Readers have to guess which is lot-only, lot+batch or serial, and some spots rely on stray comments like "//partilot" to explain them. These checks should read by name, so the tracking logic is self-explanatory and consistent in every form, with no change in behaviour.

Right now every form compares `sto_detay_takip` with literal integers. 1 means parti only, 2 means parti plus lot, and 3 means serial. In this file, the save path runs `ws.partiLotKisitTumPartileremi` when the value is 1 or 2, the parti-code Enter handler moves focus to `txtLotNo` only for 2, and the lot and serial handlers have empty branches for 2 and 3. The meaning lives only in a few inline comments such as "//parti", "//partilot" and "//seri", and other forms use the same numbers with no comments at all.

I'll compare against the named members of `Terminal_StokDetayTakip` (PARTI, PARTI_LOT, SERI) cast to int. I'm not turning `sto_detay_takip` itself into the enum type. That would ripple into wherever it's read from the database or the web service, and I'd still need to check those sources. The cast keeps the field an int and the comparisons identical, so the enum values must stay exactly 1, 2 and 3. That is the thing to verify. I'm applying the same substitution in every form that has these handlers, leaving the existing comments and the empty branches as they are. A test should confirm that each tracking value still drives the same focus moves and the same `partiLotKisitTumPartileremi` check as before.